Under Mono, the designer fails while building the parts box (and the other control whose image list names its icons). The image list stream loaded from resources holds no images there, so naming entries by index breaks initialization. The designer should start and show its part icons on Mono just as it does on Windows.

Right now the designer-generated InitializeComponent loads imageList.ImageStream from the resources and then calls Images.SetKeyName for indices 0 through 13 ("Empty", "Pointer", "Lamp" and so on up to "Label"). On Windows the stream deserializes into real images and the keys attach to them. Under Mono the stream comes back empty, so SetKeyName has no entry to name at any index, and the control probably fails to initialize. I could guard each call with a Count check, but then the names would simply be missing and every lookup by key would come back empty. I would rather drop the naming from InitializeComponent and have the constructor add the images and their keys itself, so both runtimes get the same list. A comment stays where the calls were, because the designer may regenerate them.

The control with the eleven ".png" keys needs the same treatment. Its constructor probably also needs to load those bitmaps, and that still needs a look. A test should build the parts box and check that every key in the old order, from "Empty" to "Label", resolves to an image at the expected index. Lookups by index and by key should agree.